In the ModernApp detection code, the local holding the shifted character code of the galaxy name's first letter is called `intA`. The name says nothing about its purpose, so the conversion back to a GUID is harder to follow. Give it a descriptive name and leave behaviour unchanged.

The code takes the first character of galaxyname, up-casts it to an int, and subtracts 20. It converts the result back to a char, c, and puts c in front of the rest of the string in renameTo. That rebuilds the text the code then checks as a GUID to decide isModernApp. The intermediate int is named `intA`, which only says it is an int. The surrounding comments have to explain that it becomes the first letter of the GUID. I'll rename it to `guidFirstCharCode` so the variable says what it is: the character code of the GUID's first character.

This is a pure rename inside the method. The two places it appears, the subtraction and the Convert.ToChar call, both change, and nothing else depends on a local. The arithmetic and the Substring/Insert steps stay the same, so the logic is unchanged. There is nothing new for a test to pin down. Any existing coverage of ModernApp detection should still pass without changes.